On the tab strip, disabling and then re-enabling a tab that is not the selected one moves the selection marker under that tab, even though the selection itself has not changed. The marker should stay under the selected tab, and only the toggled tab's appearance should change.

Right now SetItemEnabled sets Enabled on the item view at the given index and then calls UpdateSelectedItemVisuals(index). It passes the index of the item being toggled, not the current selection. So the marker and the selected look jump to whatever tab was just enabled or disabled. The guard skips out-of-range indexes for the Enabled write, but the visuals update still runs with that index. I'll drop that call. In its place, inside the guard, only the toggled item's own appearance changes: SetItemAlpha(enabled ? 100 : ItemUnselectedAlpha) and SetAlpha(enabled ? 100 : 0.25f). Re-running the visuals with the selected index instead would also work, but enabled state has nothing to do with the selection, so there's no reason to touch the marker. I'll leave a short comment saying the marker stays under the selected tab. One open question is whether 100 is the right "full" value for SetAlpha; that still needs a look.

For the test, I'll build a three-item strip 300 wide and lay it out. Then I'll select index 1 and check that the marker's LeftMargin is 100. After toggling index 2 off and on, LeftMargin should still be 100.